An Egg with an empty hatchSound array throws when it hatches. The exception stops the hatch, so no followers appear. Eggs should be allowed to have no hatch sounds: they should hatch silently and still spawn every follower they are configured to generate.

Inside the follower loop, Egg calls AudioSource.PlayClipAtPoint on hatchSound indexed by UnityEngine.Random.Range(0, hatchSound.Length). With an empty array, Range(0, 0) returns 0, and indexing a zero-length array at 0 throws. That exception is raised before Instantiate runs, so the first follower is never created and the hatch aborts. The simplest fix is to guard the sound call on hatchSound.Length > 0 and leave the spawning untouched. The other choice the code hints at, skipping the whole loop body, would be wrong because followers must still spawn. I am not adding a null check: a null array would still fail, but that is a separate decision, and a serialized field is probably never null.

Thorns has the same random-pick pattern on sounds and crushSound, so it gets matching length guards. The existing test that builds an Egg with two followers should switch to an empty AudioClip array. That test should pin down that hatching finishes without throwing and that both followers are still spawned.